The placeholder test room has a red pressure plate and a red mover, but no way to exercise ray barriers. Add a red ray barrier between the red plate area and the blue side. While red is triggered it should act as a wall that red passes through and that kills any other colour touching it. That lets gameplay tests cover barrier deaths and the death counts they produce.

Today the room builder in PlaceholderRooms places a red pressure plate and a GE_TriggeredMover that rises while red is triggered. Nothing in the room uses GE_RayNode, so the collision path between players and ray barriers goes untested. I plan to hang a "redRayNode" object off the room at x 1, z -1.5 on the "solid" layer. It gets a kinematic Rigidbody and a GE_RayNode set to red with triggerTag "redRay". Its child "rayCollider" sits on the "redOnly" layer with a thin BoxCollider scaled 0.1 by 1 by 2, which spans z -2.5 to -0.5 at x 1. It also gets a "glowWall" child. I build it the same way as the mover: plain child objects plus components, with fields assigned directly. I also update the ASCII map comment so the layout stays documented.

Players only react to ray nodes if GE_PlayerBase registers them, so I add a collision handler there next to the existing trigger registrations. The layer setup still needs checking: red must pass the redOnly collider while blue collides with it, and it should only kill while red is triggered. The test extends the plate scenario. After red stands on the plate, the mover reaches y 0. Player 1 then walks left into the barrier. Blue must end up dead, blueDeathsInLevel must be exactly 1, and no exceptions may occur.